Filtering the order-fee listing by customer group does not work. As soon as a group name is given, the query fails with an SQL syntax error, while the unfiltered listing works. Users need to narrow order fees to one customer group, so the filtered query must produce valid SQL and return only that group's customers.

When `customerGroup` is not empty, the code sets `str3` to ",CustomerGroup, CustomerGroupPost" and concatenates it straight before "WHERE Customer.CustomerID = ...". Because the fragment has no trailing space, the text becomes "CustomerGroupPostWHERE", which the database rejects. Without a group, `str3` is empty and follows "TemplateFee ", which already ends in a space, so that path builds correct SQL. This is why only the filtered case breaks. The existing comment even describes the missing trailing space, but the code relies on it in a way that fails for the non-empty case.

I could add the space to the literal before "WHERE" instead. Putting it at the end of the `str3` fragment keeps the rule simple: `str3` is either empty or ends with a space. A similar customer-group fragment elsewhere gets the same trailing space, so the two stay consistent. I also reword the comment to state that rule. The rule that `strSqlRowMaxOrder` must end with a separator when it is not empty stays as it is. A test should build the command with a group name set and check that "CustomerGroupPost WHERE" appears and the query runs. It should also confirm that the unfiltered command text does not change.